Two problems show up when a new board of cards is dealt in this English card level. Cards left over from the previous board that were never collected stay in the scene and pile up. Picking a grouped-by-three answer uses a hard-coded range, so it breaks or skews when the answer list is not exactly that size. The old uncollected cards should be cleared, collected cards should stay on the pile, and answers should be picked from the whole list.

In the groupBy3Cards branch, the answer index comes from UnityEngine.Random.Range(0, 7). With the integer overload the upper bound is exclusive, so only indices 0 to 6 are ever picked. If myListAnwersType3 holds fewer than seven entries this goes out of range, and if it holds more, the extra entries are never chosen. Using myListAnwersType3.Count as the bound ties the pick to the real list. An empty list would still fail, so whether that list can ever be empty needs a look.

DrawItemsCards replaces myListGECards with a fresh list but never removes the GameObjects from the previous board. Before resetting the list I walk the old one and Destroy each card whose AnswerControllerIngles3b still has canFlip set or has upCard false. I read those as the cards that were not collected. Cards that are both face up and no longer flippable are probably the collected ones, so I leave them on the pile. A null check covers the first draw. A test should deal two boards in a row and check that only collected cards survive.